The inventory routines in Tools.Merci ask the data provider for movements and stock under the keys MovimentoCorrente and GiacenzaCorrente. The data key set now names these tables Movimenti and Giacenze, so this code no longer lines up with it and probably no longer builds. Inventory alignment and the stock calculation need to read the warehouse movements and stock again. They should behave as before: filter by warehouse and by the inventory date, and sort by article and variant. This matters because closing an inventory and copying counts back into stock depend on it.

Inventario gets four views from GenericTools.DataProvider.GetData. AllineaGiacenze fetches movements, filters them to DataMovimento on or after the inventory's Data and to its IdMagazzino, and copies the counted quantities back only when that count is zero. For the copy it fetches stock filtered by IdMagazzino and sorted on IdArticolo, Tag, Colore, TagExtra, TagData. The later routine fetches stock and movements the same way. All four lookups use MovimentoCorrente or GiacenzaCorrente. The keys used elsewhere in the project are being aligned to table-style names (Scadenze, Preferenze, Anagrafiche, RegistriIva), so these two old keys probably no longer resolve.

I want to point each call at the matching key, Movimenti and Giacenze, and leave the filters, sorts and comparisons unchanged. I could add the old names back as aliases in DataKeys, but then two names would point at one table, and that is the mismatch the rest of the project is removing. Before I do this I need to check that the views behind the new keys expose DataMovimento and IdMagazzino, and that stock rows carry all five sort columns. Find-by-key and the child view FK_Inventari_DettagliInventario depend on that order. The new Giacenze helper builds its filters on the same article-and-variant columns, which is a good sign, but I still want to confirm the column names.

I should search the whole project for any other use of the two old keys and update those callers the same way. A test should check that AllineaGiacenze copies nothing back when a movement for that warehouse falls on the inventory day itself, because the comparison is >=. It should also check that the copy does happen when no movement for that warehouse exists on or after that date. The stock routine should still find rows by the article-and-variant key in that warehouse.